The CdvEstoqueWS service client in SELTETOR only exposes a few stock-entry operations, excluiEstoqueEntrada among them. The stock web service now also offers a simple lookup of a stock entry, two reduced listings (a regular one and a default one) and a save operation. Client code cannot call any of these yet. The service reference needs to expose them so screens can query, list and save stock entries.

Right now the CdvEstoqueRNImpl service contract interface in the CdvEstoqueWS namespace stops at excluiEstoqueEntrada, and each of its operations is declared with an empty Action, ReplyAction "*" and XmlSerializerFormat. The new server operations are consultaSimplesEstoqueEntrada, listaEstoqueEntradaReduzida, listaPadraoEstoqueEntradaReduzida and salvar. They need the same kind of declaration, taking their wrapped request message and returning the response message. I'm keeping the same attribute pattern and not moving to DataContract serialization, so the SOAP shapes match the existing operations.

The interface isn't enough on its own. The client class has to implement each new member explicitly and forward it to Channel. It also needs friendly overloads that pack arg0/arg1 into the request and return retVal.[return]. The reduced listings take an estoqueEntradaED plus propriedadesLista and return estoqueEntradaReduzED arrays, and the message and data types also have to exist. Some response types carry a "1" suffix, probably to avoid a clash with a same-named type, and I'll keep those names as they are. For salvar I still need to check what its friendly wrapper returns. A test should call each new operation through the client against the service and confirm that the parameters serialize and the returned values come back populated.